In the payments dialog, after pressing Nový, typing a payment-kind code into the Druh field does not work. Nový leaves a blank in that field, so the typed code sits beside it and is not recognised. The kind should be taken: the combo and description should fill in, and the payment should save under that code.

When focus leaves DRUHM, the handler casts PaymentTypeCodeField.Value to a string and passes it to NajdiDP as it is. Nový leaves a blank in that field, so when the user then types a code the value becomes something like " 6". NajdiDP probably fails to match a padded code and returns "x", which means unknown, so the kind is rejected. The fix is to AllTrim the value before the lookup. I trim here rather than changing what Nový puts in the field, because other code may rely on that blank and this handler is where the code gets interpreted. On a successful match I also write the first character of display_zvolene, which is the code, back into PaymentTypeCodeField. Otherwise the saved druh could still carry the blank even though the combo shows the right kind.

The test enters KS 31, presses BTNNOVY, types " 6" into DRUHM and checks that DRUHUHR reads "6 Predpis". It then fills ICOM and SUMAM and presses BTNZAPIS. It asserts exactly one uhrady row with druh='6' and the expected varsym, and reports the dialog messages if that check fails.